Two calendar bugs need fixing. A shift that starts partway through the requested range is also entered on every earlier day of that range. When a range has no shifts, the free-time entries for later days start at the original start time instead of midnight. Both make the day view wrong.

In the scheduling loop, each item is filed under day keys starting at `start0.Date` and running while the key is no later than both `stop0.Date` and the item's local stop date. Nothing moves the first key up to the day the item actually starts. So an item beginning mid-range also shows up on the range's earlier days. I'll set the key to the later of `start0.Date` and the item's local start date. Items that began before the range still start at `start0.Date`, which is correct.

In the no-shift branch, the comment says later days run from midnight. But `day = day.AddDays(1)` carries the first day's time of day forward. Stepping from `day.Date.AddDays(1)` keeps the first day's start time and resets every later day to midnight. The loop bound compares dates, so the number of iterations doesn't change.

Tests should cover two cases. A shift starting on the third day of a range must appear only from that day on. A multi-day range with no shifts must produce free entries whose later days begin at midnight.